The branch item group grid mixes up rows. When the grid is sorted or filtered, the computed cell values can come from the wrong item. Picking groups from the lookup can overwrite the last existing group even when it is already filled in or saved. Deleting several selected rows can remove the wrong ones. Each action should affect only the rows the user meant.

The unbound-data handler calls gridViewItemGroup.GetRow(e.ListSourceRow). That treats a list source index as a row handle. The two only match while the view is unsorted, ungrouped and unfiltered. I will index the List<BranchItemGroup> behind dataGridItemGroup.DataSource directly, and the existing null check still covers a missing source. In the lookup handler, isFirstRecord alone decides that the first picked group fills lastRecord. That overwrites a real row whenever Add was not used first and the list already has rows. I will also require lastRecord to be a blank unsaved row: non-null, Id <= 0 and GrpCode == 0. Otherwise the first pick appends a new row like the others.

In the delete loop, each selected handle is resolved with GetRow while the loop runs. If removing rows from dtSource refreshes the view, later handles probably point at shifted rows. I will resolve every selected handle to its object up front into a list, then cast and process those objects. Tests should cover three cases: a sorted grid showing correct unbound values, picking from the lookup when the last row is saved, and deleting several non-adjacent selected rows.